When a removing-item handler on the observable binding list removes other entries itself, the wrong item can end up removed, or an extra one. Each remove should delete exactly the item it was asked to delete, even when handlers modify the list.

Today `RemoveItem` raises `_OnRemovingItem` with `base[Index]`. Afterwards it only checks `Index < this.Count` before removing at the same `Index`. Take "a", "b", "c". Removing "b" targets index 1. If the handler removes "a", index 1 now holds "c", so "c" is removed instead and "b" stays. If the handler removes the item being deleted, index 1 may still be in range, and a neighbouring item gets removed too. The bounds check guards against running past the end, but it does not check that the item at that position is still the right one.

My plan is to read the item before raising the event. Afterwards, if `Index` is out of range or the entry there no longer equals that item, I look it up again with `IndexOf`. If it is gone (-1), I skip the removal. When nothing moved, the cheap same-index path stays. With duplicates, `IndexOf` returns the first match. That is probably acceptable, since an equal value is removed either way.

The test should pin down both scenarios. First, a handler that removes an earlier entry. Second, a handler that removes `e.RemovedItem` itself. In both, the other items must survive.